The sale tests answer the program's own "print?" message (frmMensaje) through their own switch in the sale helpers. This duplicates the session helper, which already answers modal dialogs and message boxes for the whole suite. The switch also writes a leftover debug line to the console on every answer. Selling a serialised equipment is not covered at all: asking for its ESN, rejecting an unknown one, marking the stock unit as sold to that sale, and printing the ESN on the invoice. I want one place that decides dialog answers, and a test for the equipment sale.

Today the Venta module keeps a public `Imprimir` answer, `DialogResult.No` by default. Its dialog-closing loop walks the open modal forms. When it finds a frmMensaje, it prints a "DBGTIMER" line with the answer and the message text, then sets `f.DialogResult = Imprimir`. ClienteGirosR/ClienteGiros get OK, existencias and frmVencimiento are filled in, and an empty `MessageBoxForm` case stops the fallback from touching message boxes. The one printing test sets `Imprimir` to Yes around `Cobrar` and back to No afterwards.

The problem is that two mechanisms now answer the same dialogs. Sesion already answers frmMensaje and message boxes through its `Responder` setting. That means the Venta branch either races it or shadows it, and the empty `MessageBoxForm` case only exists to stay out of Sesion's way. The debug line is noise in every run. So I am removing `Imprimir`, the frmMensaje branch and the empty `MessageBoxForm` case, and letting Sesion own those answers. The loop keeps only the dialogs that belong to the sale: remittance clients, stock, expiry days, and the generic "Dialog" fallback. I am not teaching Venta's loop to read Sesion's answer instead. That would still leave two loops looking at the same forms.

Whoever wants no print now says so to Sesion. The plain sale helper that empties a cart of one or two products calls `Sesion.Responder(DialogResult.No)` just before `Cobrar` and restores `DialogResult.OK` right after. Other tests then see the usual answer again. The printing test drops its Yes/No toggling and relies on Sesion's standing answer. It still counts PDFs before charging. I need to confirm that Sesion's default answer to frmMensaje really leads the screen to print. Otherwise that test's PDF expectation would quietly change meaning.

The new test covers an equipment sale. I create products with their own codes and move the product into a line number unlikely to clash: 9000 plus the next EQUIPOSSTOCK code. I insert a stock unit with ESN "ESN" plus its code, ESTADO 0, branch 1, company 1. Then I point `Stock.Principal.ESN` at that line, so the screen treats the product as serialised. `Stock.Principal.ESN` is shared state. Probably other tests that sell from a real line are unaffected because the line number is made up, but I should check that nothing else reads it expecting a default.

The test should pin down each visible step. Adding the line shows `Panel8`. Typing "NOEXISTE" in `TextBox21` and validating pops "El  ESN NOEXISTE no existe...", with the double space exactly as the screen writes it. Typing the real ESN, validating and calling `Button4_Click` hides the panel. Charging with the print answer set to No and then restored must leave the EQUIPOSSTOCK row at ESTADO 1 carrying the sale's CODVENTA. The invoice data from `informe.ImpfacturaFenlazo(cod, 0, 0, 0, linea, 0)` must hold, in its "Series" table, a first row whose SERIE is "ESN " followed by the ESN.

The module's summary also needs to say that frmMensaje and message boxes are answered by Sesion, not here. Otherwise the next reader will go looking for the removed switch.